The single-outlet form fills its latitude and longitude fields through a rounding helper reached via `LA_DEMAND`, while the shared module is `LatinAmerica`. The form should use the helper in `LatinAmerica` and keep showing coordinates to 6 decimals.

When the form loads a row, it walks the controls whose `Tag` starts with "#". For `#LATY_NUM` and `#LONX_NUM` it takes the column value, treats null as 0 through `NZ`, and rounds it to 6 decimals with `DORVANEXRound`. Every other field gets parsed as a `Double` and formatted as a whole number. The problem is only the qualifier. `DORVANEXRound` is reached through `LA_DEMAND`, but the rounding helper now belongs to the partial `LatinAmerica` module, which the rest of the code is moving to. That module is also being touched elsewhere: its `con` field is no longer created when the module loads.

The fix is to change the qualifier to `LatinAmerica` and leave the arguments alone, so the null-to-0 default and the 6-decimal precision stay as they are. I am not adding a local rounding routine, because the form should share the module's behaviour. I still need to confirm that `LatinAmerica.DORVANEXRound` rounds the same way as the call it replaces. I also need to check that it does not depend on `con`, since `con` can now be unset. Any other forms that still reference `LA_DEMAND` probably need the same change. A test should check that a coordinate keeps 6 decimals, that a null coordinate shows 0, and that a non-coordinate field still shows a whole number.